In ControllerPlayerCreat, the field that holds the currently spawned player is called `nv`. That name says nothing about what the field holds, so the spawn-and-replace logic is hard to follow. Give it a name that says it holds the current player instance. Behaviour must stay exactly as it is, including the names of the spawned GameObjects.

CreatPlayer picks a prefab: m_NvPlayerPrefab for id 7, otherwise m_NanPlayerPrefab. It then bumps count and destroys whatever `nv` points to. Next it instantiates the chosen prefab into `nv`, activates it, parents it under this transform and resets its local position and scale. It names the object "nv" plus the count and hands its transform to UI_GameController.ShowFishRodPlayer. The field is really "the player currently on screen", so I'll rename it to currentPlayer. It is a private field, so nothing outside this class should be touching it, though I'd still search the project to confirm.

I'm deliberately keeping the GameObject name string "nv"+count. Other code or scenes might look objects up by that name, and this is meant to be a pure rename. The first call still passes a null field to Destroy, as it does today. Related doc comments and misnamed locals elsewhere (X offsets called Y) are being tidied alongside. A test should check that repeated calls leave exactly one spawned child, that it has the expected "nv"+count name, and that its transform reaches ShowFishRodPlayer.